Loading LumiStep feature data from a file fails whenever the file has no Enabled item. That is the case for files saved from a model without HasEnabled. Such files should load their dim period and dim level settings normally. The Enabled item should stay required only when the current model actually supports HasEnabled. Today users get a loading error for files that are valid.

Right now SetFeatureData insists that data.ItemData contains Enabled, DimPeriod and DimLevel before it does anything. If any one is missing, it raises DataHandler_Error_WhileLoadingFeatureValues and returns null, which leaves the current model unchanged. The existing comment already admits that a file saved from a model without HasEnabled gets rejected here. That file simply has no Enabled item, so the check is stricter than the data warrants. I want the Enabled requirement to apply only when CurrentModel.HasEnabled is true. DimPeriod and DimLevel stay mandatory as before, and the comment needs updating to say so.

Relaxing the check alone is not enough. The later block reads data.ItemData[FeatureSet.LumiStep.Enabled] whenever allowLoadingEnabled is true. With a model lacking HasEnabled, that index would now throw on a missing key. So that branch also has to check that the key exists, and skip ReadEnabledDataTable when it doesn't. I'm choosing to guard on the key's presence rather than on HasEnabled. That way a file that does carry Enabled still loads as it does today.

Tests should cover a few cases. For a HasEnabled model, a file missing Enabled still returns null with the error message. For a non-HasEnabled model, a file without Enabled loads period and level successfully while allowLoadingEnabled is true. A file missing DimPeriod or DimLevel fails for both kinds of model.